The path collection in the Report code no longer matches the helpers it calls. CollectPaths is declared to return PathEntry arrays and calls a CollectPath helper. The routine that actually builds a path's code-and-name pairs is PathStrings, and it now produces ActivityLabel<string, string> entries. The file also carries stale usings, including logging, Drarotro domain and IO helper imports and a memo alias. Path collection should build against the current helpers and element type so the report compiles and yields each path's activity code and name as before.

CollectPaths walks each source in pathsSources. For every source it first yields the path at index 0. It then makes a second pass yielding indices 1 through numPaths[source] - 1. Each time it reuses the shared path and pathStrings buffers. It is typed around PathEntry<string, string> and calls CollectPath. The helper that fills the buffer is PathStrings, which clears path, follows the successors, then adds a pair of code and name per activity before returning an array copy. Its signature now uses ActivityLabel<string, string>. So the element type and the callee name here are out of step with it. I will retype the return value and the buffer to ActivityLabel and call PathStrings with the same arguments in the same order. I won't add an adapter or keep a second helper name, because that would leave two names for one concept. The iteration order stays unchanged.

I also want to drop the usings for Drarotro.Shared.Domain, Serilog, Serilog.Context, the static IOExtensions import and the ContextLoggerMemo alias. Before removing them I need to check that nothing else in this partial-class file still uses them. Since the buffer is reused, returning ToArray copies is what keeps earlier yields intact. A test should pin down that each source's paths come out in that two-pass order, with the correct code and name per activity.